The view model and the IBenchmarkCounters interface expose the memory module vendor id under the meaningless name GetCounter01. Anyone reading or calling the code cannot tell what the value is. The vendor id should be exposed under a name that says what it holds.

Right now SystemInfoViewModel keeps the vendor id in a field called _counter01. It is exposed through GetCounter01 and written through a private UpdateCounter01. The only writer I'm touching is the parsing branch, which stores -1 when the vendor id is missing. Otherwise it stores int.Parse of the property string, and that throws if the value is present but not a decimal integer. The comment there is the only hint of what the counter means. I'm renaming the field, getter and setter to _vendorId, GetVendorId and SetVendorId, and I'm changing the behaviour of neither the -1 sentinel nor the parse.

Because GetCounter01 is declared on IBenchmarkCounters, the interface member has to be renamed too. Every implementer and caller of the interface probably needs updating, and I still need to check those across the project. Tests only need to keep pinning -1 for a missing id and the parsed integer otherwise, now read through GetVendorId.